When proxy addresses are read from Active Directory into the address map, a proxy can end up mapped to an empty or wrong primary address, depending on the order the directory returns an entry's properties. Every proxy should map to its own entry's mail address. The search results should also be released properly once read.

Right now, for each SearchResult, the code walks rpc.PropertyNames in whatever order the directory returns them. sMail is set when the "mail" key comes up. Proxy addresses are mapped to whatever sMail holds at that moment. sMail is reset to "" per entry, so if proxyAddresses arrives before mail, the proxy gets an empty primary address. Because existing keys are probably never overwritten later, as in the other file's comment, the bad mapping sticks. I don't want to restructure the loop into two passes. Instead I sort the property names so that "mail", compared case-insensitively, comes first. I do that with Cast<string>().OrderBy on a boolean key, which is a stable sort, so the rest keep their relative order. That needs System.Linq.

Separately, FindAll returns a SearchResultCollection that holds unmanaged resources and should be disposed, so I wrap it in a using. The sort goes into the matching proxy loop in the other file, and the using goes into both of its FindAll loops. A test should feed an entry whose proxyAddresses precede mail and check that each proxy maps to the mail value. It should also cover an entry with no mail at all.